The assessment-item combo box at the top left of a dwelling-unit page does not show item names properly. The chosen name does not appear legibly in the box, and the dropdown rows are too short for the names. Users need to read and pick items reliably so they can switch to the chosen item's page.

When `DwellingUnitContainer` builds the workpage strip, it creates `_assessItemComboBox` as a `ToolStripComboBox` with `DropDownList` style. It sets only the width, from `_menuToolStripItemWidth_Unit - 10`. The font and row height are left at the tool strip defaults. Those probably do not match the form's font, which would explain why the selected text is not drawn usefully and why dropdown rows clip the names. I plan to give the combo box the form's font with `Me.Font`. Then I set the inner `ComboBox.ItemHeight` to the combo box's own `Height`, so each list row is as tall as the box. Setting the font first matters, because the height should reflect the new font. I am not changing the items or the switching logic.

A test should open a unit page and check three things. The combo box should draw dark pixels for the selected text. Every item's `TextRenderer.MeasureText` height with the combo box's font should be no more than `ItemHeight`. Choosing "温熱環境" should make the active work page `住戸_温熱環境_断熱性能`.